The master/detail grid binding helper only takes plain SQL, so the receipt list, which filters by quick-select ranges (recent N receipts or a date span) through SQL parameters, cannot show its receipts with their expandable line items. I need a way to bind a master/detail grid where both the master and detail queries use the same set of parameters.

Today the master/detail Bind takes two StringBuilders with no parameters. It builds a DataSet, adds a relation, binds the "Master" table and best-fits every view in gc.ViewCollection. FrmList.GetQuickWhere fills a List<DbParameter> with @Top or with @BeginDate and @EndDate. The detail query has to be filtered the same way as the master, so both queries need those parameters. I would rather add an overload taking params DbParameter[] than build literal dates and counts into the SQL strings.

DBHelper.GetDataTable probably returns a table that already belongs to a DataSet, so I detach it before adding it to dsMaster and renaming it "Detail". The relation joins Master.Id to Detail.Id with constraint creation off, so the detail query must alias its foreign key as Id, and orphan rows won't throw. Reusing the same DbParameter objects on two commands may fail if DBHelper leaves them in an undisposed command's collection; that still needs a look. A test should check that the detail rows nest under the right master and that the date-range and top-N filters both work.